The number of superkeys is written as a bare 3 in many places: the last slice of the event layout, the range table, the description array, the dataset export loops, the event tree, and the EEPROM read/write of superkey labels and its progress bar. Nothing ties these copies together, so if one is edited and the others are not, the layout, the stored descriptions and the UI drift apart without any error. I want the superkey count to have a single named home that every one of these places uses. The count should stay fixed and independent of the per-model limits.

In the slice calculation, when `dettaglio` is `general.IDX_SUPERTASTO`, `LBound` is the sum of every earlier block. That sum covers the zone and doubling counts, many `MAX_NUM_PARTIZIONI` terms, codes, keys, keypads, readers, phones and timers. `UBound` is the same sum plus the literal 3. The comment above it describes the layout total as ending in "+ 3", and the comment beside it says the width is a literal that follows no `MAX_NUM_` constant. The same 3 appears on its own in several other places. It ends the range list that lays the blocks end to end from slot 0. It sizes `Descrizioni.superkeys`. It bounds the loops that add `LIVING_DESCRIZIONI` rows, including the one with `TIPO` 34. It bounds the loop that builds the superkey nodes in `ultraTree1`. It also sets `pb1.Maximum` and bounds the loops that read and write the 16-byte superkey labels.

Nothing is broken today. The problem is that one fact lives in about ten copies. If the slice width here and the final entry in the range table ever disagree, the last block no longer ends where the rest of the code thinks it does. If the array size and a loop bound disagree, the loop indexes past the end of `superkeys`. The comments call the 3 fixed, and that is part of why it was never named.

I'll introduce `general.MAX_NUM_SUPERTASTI` and replace each of these literals with it. I'll also reword the comments so they point to the constant instead of a bare number. One option is to make the count per-model like the other `MAX_NUM_` limits. I don't want that, because no model sets a different superkey count, and the slice should not grow or shrink when the configured limits change. The new comment will say exactly that: it is a constant no model sets. Another option is to use `Descrizioni.superkeys.Length` in the loops. That only moves the literal into the allocation, and it doesn't help the slice math or the range table, which run without that array. A single named constant covers every site the same way.

The constant has to hold the value the literal has now, or the layout shifts and existing stored descriptions no longer line up. I'll check its type. The tree loop compares a `byte` and the EEPROM loops compare a `Byte` against it, so an integral type works and the comparison stays well-defined. `UBound` still goes through `Convert.ToInt16`, the same as before, so its range behaviour doesn't change. The EEPROM read call passes `mappaRam.MAX_NUM_DESCRIZIONI_TIMERS` as its length and then indexes `data` at `i * 16`. That is fine while the count is unchanged, but the buffer size relative to this count probably deserves a look. The progress-bar comment still says "Three steps". It stays correct only while the constant keeps its current value.

I'll also search the rest of the project for other bare 3s tied to superkeys. The sites I'm changing here are the ones I know about, and a missed one would bring the same drift back.

A test should check the following. The `IDX_SUPERTASTO` slice width, `UBound` minus `LBound`, equals `general.MAX_NUM_SUPERTASTI`. Its `UBound` matches the end of the last range built from the range list. `Descrizioni.superkeys` has exactly that many entries. Building the dataset adds that many rows with `TIPO` 34. The superkey branch of the event tree gets that many child nodes. Finally, the whole layout total should come out the same as before, which confirms nothing moved.